In CullChildren's culling loop, the local `cullingDist` holds the squared culling distance, not the distance itself. That makes the comparison against `sqDist` misleading to read. Rename it so it clearly reads as a squared value, without changing culling behaviour.

The update loop takes the camera position and squares `cullingDistance` once into a local called `cullingDist`. For each child it skips some children, then computes the squared distance from the offset child position to the camera. It activates the child only when that squared distance is strictly less than the local. The comment above already says squared distances are used to avoid a square root. The name is the only thing that suggests otherwise, and a reader could easily think a squared value is being compared against a plain distance and "fix" it wrongly.

I'm renaming the local to `sqCullingDist`, which matches the existing `sqDist`. The one comparison that uses it changes with it. Nothing else changes: the strict less-than stays, the maths stays, and no serialized field is touched, so inspector values and scenes are unaffected. The same pass tidies short names elsewhere, such as `l` to `layer` and `cp` to `pickup`. There's no new behaviour to test, but a quick check that children just inside and just outside the distance still toggle as before would confirm it.